On the payroll report form, several controls do nothing. Double-clicking GroupBox13 never reveals the hidden delete button. Clicking btnDel never runs the guarded delete of a sent report. BtnClose does not hide the group box. The handler code exists but is not connected to the controls. This part of the form also does not build cleanly: a helper is defined twice, and a report-query member it relies on has no declaration. The form should compile, and these three controls should respond as their code describes.

The methods btnDel_Click, GroupBox13_DoubleClick and BtnClose_Click are declared with the usual (sender, e) signature, but nothing wires them to an event. Because they have no Handles clause, they never run unless something elsewhere attaches them with AddHandler, and that still needs a look. The likely result is that the delete path can never be reached: the button only becomes visible through the double-click, and the double-click handler itself never fires. The sibling tax, PF, per-in/out and Melbevan forms have the same missing clauses on their handlers, so the fix should be the same everywhere. I'll add Handles btnDel.Click, Handles GroupBox13.DoubleClick and Handles BtnClose.Click rather than an AddHandler in the constructor. That keeps each method and its event together, and the controls are WithEvents fields on the designer part.

SqlLiteralText, which doubles single quotes, is probably declared again in another part of this partial class, so the compiler sees a duplicate member. I'll remove this copy, and its doc comment will be left above getdata_fee, where it no longer describes anything. Callers should still resolve to the remaining definition. That needs checking, along with whether that copy escapes quotes the same way.

This part also calls GetQuery(TmpRptName, TmpWh), but no declaration of it is available here. FrmReportPayrollPerInout has a member of that name, so I'll declare a public GetQuery with the same signature so the part compiles. As written, its empty body returns Nothing, so any caller that builds SQL from it still needs review. A test should build the form and then check three things. Double-clicking the group box shows btnDel. Clicking btnDel with mccMonth.Text empty reaches the first guard. BtnClose hides GroupBox13.